The IL hook declarations for delegate members, such as `Invoke` and `BeginInvoke` on `ReportInvasionProgressEventArgs.OriginalMethodDelegate`, spell parameter types as partly qualified names like `System.Int32`. If any enclosing namespace or visible type happens to be called `System`, those names resolve to the wrong thing and the code either fails to compile or looks up the wrong signature. All type names in these parameter lists should resolve from the global namespace no matter what surrounds them. The hooks should then attach reliably, whatever names the hooked code itself introduces.

Right now the `Invoke` and `BeginInvoke` events under `IL.HookEvents.Terraria` find their target through `GetMethod`. They pass a name, instance/public/non-public binding flags and an exact `Type[]`. For `Invoke` that array holds four `typeof(System.Int32)` entries. For `BeginInvoke` it holds the same four, then `typeof(AsyncCallback)` and `typeof(object)`. The declaring type is already written as `global::HookEvents.Terraria.Main...`, so it is safe from shadowing. The parameter types are not.

The cause is ordinary C# name lookup. These members live inside nested types in `namespace IL.HookEvents.Terraria`, so the compiler resolves `System` by searching the enclosing types, then `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only after that the global namespace. If any of those scopes contains a namespace or type named `System`, `System.Int32` binds there instead. The result is a compile error or, worse, a wrong type. Nothing here controls what names end up in those enclosing namespaces, so a partly qualified name is fragile in every declaration of this shape.

The fix is to write each parameter type as `global::System.Int32`. I do the same in the sibling declarations: `Main_ExitingEventArgs` with `Object`, `IntPtr` and `EventArgs`, and the `get_npcShop`/`set_npcShop` hooks. In those, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and the `System.Reflection.MethodBase` cast also get the `global::` prefix, since they were partly qualified the same way. I considered adding `using` aliases instead. That would still depend on the surrounding scopes and would spread the fix away from the places that need it. Fully qualifying at the point of use is local and cannot be shadowed. In this file, `HookEndpointManager`, `MethodBase`, `BindingFlags` and `Type` stay as simple names resolved through the file's using directives, as they are today.

Edge cases: `object` is a keyword alias, so lookup never touches it. `AsyncCallback` is a simple name that goes through the using directives, not through a `System.` prefix. It is not affected by this particular problem, but whether it should also be written out fully still needs a look. At runtime nothing changes when lookup already worked. `global::System.Int32` is the same type, and the array keeps its length and order, so `Invoke` still matches four `Int32` parameters. `BeginInvoke` still needs those four followed by `AsyncCallback` and a state object. The existing comments still hold. The upcast to `MethodBase` cannot fail, and a lookup that matches nothing yields null.

Other things to change: every hook declaration of this form across the project needs the same qualification, not just the handful here. Partial fixes would leave the same trap elsewhere. Probably the remaining `EndInvoke` and constructor entries in these files, and the other event-args types, need the same pass. The `remove` accessors must stay identical to their `add` counterparts so they resolve the same member.

For a test, I want a compile-time check: introduce a namespace or type named `System` inside `IL`, `IL.HookEvents` or `IL.HookEvents.Terraria` and confirm everything still builds. I also want runtime checks that each `GetMethod`/`GetConstructor` call used by these events returns non-null. For example, `Invoke` with four `Int32`, `BeginInvoke` with those plus `AsyncCallback` and `object`, and the delegate constructor with `Object`, `IntPtr`. Adding and then removing a manipulator should also leave nothing attached.